When the auto-attach tool splits a wall because a slab or roof covers only part of it, there are two problems. First, the cut lands at a fixed midpoint between two height samples, not where the slab actually ends. A slab edge at 6.1 ft gives a cut near 6.0 ft, so one piece rises under open sky or stays short under the slab. Second, doors, windows and other hosted inserts on the original wall are lost when that wall is deleted. The cut should fall at the real edge, and every insert should stay in place on the piece that now contains it.

Today `Split` gets the list of sampled heights and walks through neighbouring pairs. When two samples differ by more than `SplitToleranceMm`, or one is null and the other is not, it cuts at `i / n`. The cut is then skipped if either side would be shorter than `MinSplitMm`. The samples appear to sit at the centres of n equal intervals. The slab-edge test's comment puts them at 5.8 and 6.2 when there are 25 samples over 10 ft. So `i / n` is just the midpoint between the two samples, and the real edge can be up to half a sample spacing away. After the split, `Split` deletes the original wall. Any family instance hosted on that wall probably goes with it, since nothing re-places it on the pieces.

To place the cut precisely, I pass `Split` a height function. At the call site this is a lambda that uses `BottomAt` when the bottom varies and `TopAt` otherwise, with the same boxes, bottom/top, mid and options used to build the samples. Inside `Split`, I bisect between the two sample positions, (i − 0.5)/n and (i + 0.5)/n. While the height at the midpoint still matches the earlier sample, the lower bound moves up; otherwise the upper bound moves down. Twenty-two halvings shrink the bracket far below any useful wall length, so the result is effectively exact. I pull the comparison into a local `Same` helper so that the null handling and the tolerance rule are identical in the change test and in the bisection. Raising the sample count would only narrow the error, never remove it, and it would cost a box query per sample along the whole wall. Bisection costs a few dozen queries, and only at the places where the height changes.

There are some edge cases. If a third height lies between the two samples, the bisection still stops at the first change after the earlier sample, which is the right place to cut. The `MinSplitMm` checks now use the refined position, so a cut that becomes too close to an end or to the previous cut is still dropped. Bisection assumes a single change inside the bracket. A narrow feature that falls entirely between two samples would still be missed, as it is today.

For inserts, I capture the openings and hosted instances with `WallOpeningBuilder` before `WallSplitter.SplitWallByCurves` runs, while the original wall is still intact. Once the spans exist, I call `Replay(spans)`, and only then delete the wall. How `Replay` picks the piece for each insert needs a look, to confirm it goes by location along the wall. If the split returns null, nothing is replayed and the wall is kept, as before.

Tests should check two things. First, with the slab edge moved to 6.1, the first piece must end at x = 6.1 to four decimals, and the heights must still be 10 and 12. Second, an insert at x = 8 must be the only family instance after the split. It must be hosted by the second piece and keep its point at (8, 0, 0).